The catalogue test doesn't test what the application uses. It builds a temporary SQLite database from the embedded SQL script and queries it through its own reader and filter. The database the application actually loads is never checked. Test names in the enum and in that shipped database can drift apart without any test noticing, and the TPR helpers parse every row's test name back into the enum when they build the UI lists. I want tests that confirm three things: a test's description and short name come through the enum's attributes, the short name maps back to the same test, and every row in the shipped catalogue names a real test.

Today the test class has a static helper that writes a fresh database file to the temp directory. It reads the embedded `TestDataFile.sql` resource and executes it on a `SqliteConnection`. The test then opens that file with `QiReadOperations` against the `VIEW_QI_COMPLETE_TESTCASES_DETAILS` view and filters for C3_TPR, CTS 1.3.3 and BPP. It picks out one row by `TEST_NAME` and checks its description and short name. That proves the script produces a consistent row. It says nothing about the database file the application ships with, and nothing about the enum attributes the UI reads when it shows names.

The real risk is a mismatch between the catalogue and `ComplianceTestEnum`. The module helper turns each row's `TEST_NAME` into the enum with `DBHelper.ParseEnumFromDB` while it builds the test lists. So a renamed or stale row is a problem at runtime, and the current test can't catch it. I'll split the coverage into two tests. The first checks the enum side directly: `GetEnumDescription`, `GetTestCaseShortNameFromEnum`, and the reverse lookup through `EnumHelper.GetEnumBasedOnAttribute` on `TestCaseAttributes.TC_SHORT_NAME`. It also asserts that `TestDataFile.db` sits in the base directory, so a missing copy fails loudly instead of looking like an empty catalogue. The second test goes through `AppController.DatabaseQueriedData.GetTestCaseCompleteDetailsDB()`, which is the application's own query path. It requires a non-empty result and checks that every row's `TEST_NAME` is defined in the enum. I'll pass the name as the assertion message so a failure says which row is wrong. Keeping the script-built database would be cheaper, but it would keep testing a copy instead of the real file.

Going through the application path means `FWAppObj.FWHost` has to exist. The constructor will create a `Host`, set `AppMode` to C3_TPR, and give it a `PropertyBag` rooted in a fresh temp directory. That way nothing is written next to the binaries. The query probably reads the certification setting, so I'll register `TC_MOI_Certification` as `QIAppMode.V_1_3_3`. `FWHost` is a shared static, so classes that touch it must not run in parallel. I'll put this class in a shared test collection. Any other test class that sets the host needs to join the same collection, and I still need to check whether a collection definition exists or has to be added.

Outside this file, the test project must copy `TestDataFile.db` into the output directory. The Sqlite and ORM usings go away in favour of `AppFrameWork.DataBaseInfo`. I still need to confirm that nothing else depends on the embedded SQL resource before dropping it from this test.

The tests should pin down four things: the description text "TD 8 4 7 TEST PTX CPX POW S11 OPT 002", the short name "8.4.7 TEST_PTX_CPX_POW_S11_OPT_002", the short-name round trip back to the same enum member, and that no catalogue row names a missing enum member. An empty catalogue must count as a failure, not a pass.